The GA block form no longer builds. The enumerations it uses have been renamed: the AI type, signal type and measurement type enums in VelnoMex.modAITypes, and the fitness type enum on VTGeneticAlgorithmSolver110.CGeneticAlgorithm. The form still refers to the old member names. The sibling forms that share these enums are being brought up to date at the same time. This form needs the same treatment so the solution compiles again. It must keep its current behaviour: how the editor is set up, which fitness types allow redundancy, the fitness labels, the disabled-gene text and the permutation count.

The form uses the shared enums in several places:
- It initializes ctlAIEditor1 with enuAIType.GAType in three places: after the setup dialog returns OK, after the KB editor closes, and when a block is loaded.
- It decides bAllowRedundancy by comparing moGA.FitnessType against ftAPR, ftHitRate and ftProfitPerTrade.
- It builds the fitness label in a Select Case over seven members with mixed prefixes: ft, et, and enuFitnessOmnilanguage.
- It lists disabled genes per side by skipping genes whose nSignal is SignalShort or SignalLong. Those two names are referenced unqualified.
- It counts permutations from each gene's nType, using RuleBright, RuleDiscrete, SpecialColors and RuleNormal.
None of these names exist in the renamed enums, so every one of these spots breaks.

The fix is a straight rename at each reference. AI type becomes enuGeneticAlgorithm, matching what the KB editor now passes. The signal members become enuShort and enuLong. The fitness members become eAPR, eHitRate, eProfitPerTrade, eSignalToNoise, eExcursion, eWilders and eFormula. I pair each old fitness member with a new one by the label text it already produces. For example, "Signal vs. Wilders Risk" goes with eWilders and "OmniLanguage Formula" goes with eFormula.

For the signal checks I qualify the enum as modAITypes.enuAISignalType rather than relying on whatever import used to resolve the bare name. That keeps the reference unambiguous after the rename.

I could add a compatibility layer, such as aliases with the old names on the enums. I'm not doing that. The other forms are being moved to the new names directly, and aliases would leave two spellings for the same value across the codebase.

The measurement types are the delicate part. The permutation count multiplies by 2 + nDontCare for the binary case, by moGA.Discretization + nDontCare for the discretized case, and by 3 + nDontCare for the third case. I map RuleBright to enuBinary, RuleDiscrete to enuTrinary and RuleNormal to enuContinuous. SpecialColors has no obvious counterpart in the new naming. I'm writing enuTrinary in its place, which makes that Case list name the same member twice. Before relying on the count, I still need to confirm in modAITypes which new member, if any, carries SpecialColors's underlying value. I also want to check that the numeric values behind the renamed members are unchanged, because nType and nSignal are probably persisted as integers with the block.

The companion files need care too. In modAIUtils the mappings are not all one-to-one: enuNeuralNetwork now appears for both what were condition and data-modelling types. That's outside this form, but it's worth a second look while I'm in the area. The form code around these spots stays as it is. The call orders, the InitDates-before-DisplayRuleInfo ordering and the flags passed to Initialize do not change.

A test should pin down four things:
- bAllowRedundancy is true for the APR, hit-rate and profit-per-trade fitness types and false for the other four.
- DisplayGAInfo shows the same label text for each fitness type as before.
- The disabled-gene strings list long-side and short-side genes correctly for genes marked long, short and both.
- The permutation count for a small gene set with one gene of each measurement type matches the pre-rename result, including a gene stored with the value that used to be SpecialColors.